The visit-locations micromission west of the launch spawns its reward, but nothing proves that the reward pays out. The reward should be money that the plane actually picks up as it flies, so that finishing the mission really raises the player's oil.

Right now the test flies the plane through both locations west of the launch and checks that the mission finishes. It then only checks that `Rewards()` counts one reward. That count says nothing about what the reward grants, or whether the plane ever reaches it. `LootType` on the pickup is a plain auto-property. Its value is probably not saved with the prefab, so a pickup spawned straight from the prefab as a mission reward may lose its loot. I will mark the backing field `[field: SerializeField]` so the prefab keeps it. I also need to check where the reward appears. Moving the mission's z from 40 to 35 should probably put it on the path the plane already flies through the last location.

I prefer an end-to-end check over reading `LootType` off the spawned object. The test will record `Game.GameStatusManager.CurrentOil` on the micromissions screen, run 1.5 seconds, and assert that oil has risen by exactly `PlayerSettings.Money_Pickup_Worth`. The exact match also catches a missed pickup or a wrong loot type. It assumes nothing else changes oil in that window, which still needs a look. The test name should say that the reward is money.